The square root of two, which drives the game's vertical stretch, is typed out by hand as 1.4142135f in many places across the codebase. That covers fire step offsets, particle and projectile scales, selection outlines and damage-text offsets. Its reciprocal is typed out the same way, with differing precision. I want one shared definition used everywhere, so the values cannot drift apart and the intent is readable.

In this fire-trail code, the north and south steps are scaled by a hand-typed 1.4142135f. This applies both to the initial 5/24 nudge and to each full step in the loop, while east and west use a unit step. The fire particle transform is also stretched on y by the same literal. The comments already give this as the 1.4142135 factor, and the same number repeats in projectile aiming, selection outlines, arrow scaling and tree hit text. Elsewhere the reciprocal is written as both 0.70710677f and 0.70710678118f. Nothing enforces that these copies stay equal.

I will reference a single named value on the existing Constants class, SQRT_TWO, plus ONE_OVER_SQRT_TWO for the reciprocal, rather than adding a local const per file. A per-file constant would leave the same duplication spread across classes. The value stays the same float, so behaviour does not change. The one exception is where the reciprocal literal carried extra digits, and those collapse to float precision anyway. Every other file using the literals needs the same treatment, and I still need to search the rest of the project for stray copies. A test should pin down that the constants equal Mathf.Sqrt(2) and its reciprocal within float epsilon, and that fire step positions are unchanged.